When a phone was added to PhotoSync by IP address and then picked as the autotransfer target, saving the settings does not store it correctly. The saved target should be that device's address, port and title, so autotransfer reaches it.

When autotransfer is enabled and a service is chosen, the save path assumes a resolved Bonjour service. It strips the domain from the resolved host name, for example turning "phone.local." into "phone", and stores the result. A device added by IP address arrives with an unresolved NetService, so there is probably no usable host name, and no resolved address or port to store. The real values sit on the device's manualDevice. I will add a branch ahead of the existing one for manual services. It stores manualDevice.address as both the host name and the address, stores manualDevice.port as the port, and takes the title from autotransferSelectedDevice.fullname. The resolved branch stays unchanged for discovered devices.

The test builds a ManualDevice at 127.0.0.1:9206 with a dummy unresolved service. It selects the device, enables autotransfer and calls saveAutotransferSettings directly, because OK can raise a message box that blocks the thread. It checks the saved address, port and the title "Phone 9206 (iPhone)", then turns autotransfer off and saves again so the stored settings do not leak into other tests.